Several limits in MainViewModel are written out as bare numbers and repeated across its parts. These are the three concurrent picture requests, the 50-station watch limit, the 8 dB preamp ceiling, the 48000 sample rate and the two-letter search minimum. When one value changes, every copy has to be found, and a missed copy lets the checks and the UI drift apart. Each limit should be defined once.

MainViewModel is split across partial files, and each file carries its own literals. The watch limit of 50 shows up in the Take when watched ids are loaded, in the toggle guard, in the re-check after the slow station check, and in the empty-list text. The preamp ceiling of 8 is in the Math.Clamp for presets and in PreampMax. I want each value named once, close to the code that owns it. MaxStations goes on StationWatch, MaxShownPreamp on RadioPlayer, SampleRate on ProcessLoopback, and LookAtOnce and MinWorldSearch become view-model constants. That way the meter's rate can't fall out of step with what the loopback captures.

Behaviour should not change. The new constants have to keep the current values, and the comparisons stay as they are (>= on the count, < on the term length). The status message still says "50 stations" as literal text, so it probably needs to use the constant too. A test should check that a 51st watch is refused and that preset preamps clamp to PreampMax.